The weather forecast plugin no longer compiles against the shared plugin API, whose user-level, event and output-type enums now use one consistent naming set for all plugins. The plugin still refers to the old member names for its setting and command permission level, for the config and command events it subscribes to and checks, and for the notice output type. It has to build against the current API and keep behaving exactly as before. That means operator-only access, the "mylocation" setting, the "weather" command and replies sent as notices.

Right now the weather plugin registers one setting, "mylocation", and one command, "weather", both restricted to operators via CowbellUserLevel.Operators. It advertises HandleEvents as CowbellEvents.GeneralCommands OR'd with CowbellEvents.ConfigSettings. In IrcEvent it branches on exactly those two event types. Every reply it produces, including the location confirmation, the "set a location first" hint, the forecast line and the failure message, goes out as CowbellOutputType.NOTICE to Data.ReplyTarget.

The cause is that the shared enums have been normalised. Each plugin used to carry its own spelling for the same idea. Operators, Voiced, EVERYONE, RegisteredUser and Moderator were user levels. GeneralCommands, IrcCommand, ON_IRC_COMMAND and COMMAND were command events. NOTICE, Info and NORMAL were output types. The other plugins in this change now use a small common vocabulary: CowbellUserLevel has Operator, Voice, User and Manager. CowbellEvents has Command, Config, Startup, Join, Part, Timer and PrivMsg. CowbellOutputType has Notice and Message. The old names this file uses are probably no longer defined, so the plugin simply stops building.

The fix here is a straight rename to the new members with no change in meaning. Operators maps to Operator and GeneralCommands to Command. ConfigSettings maps to Config and NOTICE to Notice. I could keep aliases for the old names in the enum so plugins don't have to be touched, but the other plugins are being moved onto the new names. Leaving old spellings around would bring back the inconsistency this cleanup is removing. This plugin has no semantic reason to pick a different level or event, so a one-to-one mapping is the right call.

A few things need care. HandleEvents is a bitwise OR of two flags, but IrcEvent compares Data.EventType with == against each flag. That only works if the host delivers one flag per event. This was already true before, and nothing in the rename changes it. The two checks are separate if blocks, not else-if, so I keep that shape as it is. The config branch compares the setting name case-insensitively, while the weather branch needs an exact lowercase "weather". The comments call this out, and I leave both comparisons alone. The early return with a notice when no location is stored also stays as it is.

Beyond this file, every plugin that uses the enums has to move over in the same change, or the solution won't build. Some of those mappings are not purely mechanical. For example, the reminders plugin moves from RegisteredUser and Moderator to User and Manager, and the private-messages plugin moves its config handling from IrcCommandResponse to Config. Anything else that switches on these enums probably needs the same treatment and still needs a look. That includes the host's dispatcher, which maps incoming IRC traffic to event flags, and the code that checks permissions against user levels.

A test should pin down that the plugin advertises exactly Command | Config. A Config event for "mylocation" with a value should store it under the nick's ".location" key and reply with a Notice. The same event with no value should report the stored location. A Command event for "weather" with no stored location should return the hint as a Notice. Both the setting and the command should require the Operator level.